The skin admin pages and other callers no longer build against the Fliplist library. They use action kinds in upper-case spellings, such as a postback and an optional action, plus a way to set an action link's name and text after construction. The library should accept these callers unchanged.

Today ActionType offers only Overview, Edit, Remove and BooleanStatus. ActionLink can only be set up through its constructor, which takes the type and a URL format. The callers I am bringing in refer to ActionType.POSTBACK, ActionType.OPTIONAL, ActionType.EDIT and ActionType.REMOVE. They also set a link's Name and Text in one call after construction. I prefer widening the library over rewriting every caller. The FormTable side does the same thing: FormTableMode already pairs aliases such as ADD = Add, and I am giving it StandAlone too.

I declare EDIT and REMOVE as aliases of Edit and Remove, not as new members, so existing comparisons and switches treat both spellings alike. POSTBACK and OPTIONAL are new values, placed after BooleanStatus so the existing members keep their numbers. Code that switches on ActionType may not handle the two new values yet, and that still needs a look. Init(name, text) only assigns Name and Text and leaves NavigateUrl alone. A test should check that EDIT == Edit, that REMOVE == Remove, and that Init sets both properties.